Translated `new Regex(...)` calls come out broken for Java whenever the output buffer's second-to-last character happens to be 'w' without actually ending in "new ". Prefix text gets cut away, or a real "new " is kept before `Pattern.compile`. Regex construction should translate correctly for Java every time.

In `GenerateCall` for the Java regex constructor, the code tries to drop a trailing "new " from `res`, because `java.util.regex.Pattern.compile(` takes the place of the constructor. It decides this from one character: if the length is over 4 and `res[res.Length-2]` is 'w', it cuts 4 characters. That is only a guess. Any buffer ending in, say, "show(" or "w " gets truncated wrongly. The `> 4` bound also skips a buffer that is exactly "new ". I will compare the last four characters directly with `res.ToString(res.Length-4, 4) == "new "` and use `>= 4`, so that both cases are handled exactly.

I am keeping the trimming approach rather than changing how the caller emits "new ", since other constructor hardcodes probably rely on that caller behaviour and I have not checked them. A test should run a program that uses `Regex.Split` through Java and check the printed result, which the shared hardcoded-calls test now covers with "3 b" on every target except Rust.